The organism simulation pieces this habitat text code reads from (Reports, Weather, Plans, and the Wilds, Craft and Hearth lookups) now live in the evolution layer under Buddies.Evolution.Organism. Their query calls now hand results back as outputs instead of filling a view the caller passes by reference. The habitat's live status lines no longer build against that layer. They need to follow it so the game compiles again. Every activity phrase, shelter line, craft line and plan glyph must read exactly as it does today.

This file turns a creature's state into short status phrases. It reads the current wilds act through Reports.WildsActOf and the hearth act through Reports.HearthActOf. It asks Reports.CraftActOf for what is being crafted and Reports.CampOf for why a creature is camping. When it builds its tables it also calls Weather.Word to fill the shelter phrases, and it decodes plan steps with Plans.VerbOf, NounOf and IndexOf. Today every Reports query takes a view by ref, and Weather and Plans are named fully qualified under Buddies.Core.Organism.

Those types have moved to Buddies.Evolution.Organism, and the queries now use out parameters. The file fails to compile for two reasons: the qualified names point at the old namespace, and a ref argument does not bind to an out parameter. So I add a using for Buddies.Evolution.Organism. I keep the existing using for Buddies.Core.Organism, because types like Sim, Dwelling and CraftLife are probably still there; that needs a quick check. Each Reports call switches from ref to out.

For Weather and Plans I rewrite the full qualification to the new namespace rather than dropping it. The old code qualified them on purpose, probably because short names like Weather, Plans and Craft can clash with members or other types in scope. The other habitat files follow the same pattern. For example, they call Buddies.Evolution.Organism.Craft.Faulted even though the using is present. Relying on the using alone might compile here, but it would leave the code open to ambiguity.

The out semantics need care. Several callers read the view whatever the call returns. HearthActOf's bool is ignored, and the code treats Act 0 as no act, which, as the comment says, relies on the default view having Act 0. With ref, the caller's default initialiser guaranteed that. With out, the callee must assign, so whatever it writes on failure is what the caller sees. I need to confirm that HearthActOf writes a default view, or at least Act 0, when there is no act. Otherwise a stale home line could appear. CampWhy reads cr.Why only on success, but another habitat file adds read.Camped after CampOf whether or not it succeeded. That caller also depends on the failure value. I keep the default initialisers on the locals. They are now redundant for the compiler but harmless, and they keep the intent readable.

Other callers change with this one. They include the home sheet, which uses Hearth.HomeAt, HearthActOf and Craft.ThingAt; the weather readout, which uses Wilds.PondOf; the camp listing, which uses CampOf; and the scene that logs wilds counts. That scene also needs WildsLook from its new Buddies.Evolution.View.Live home, brought in under an alias. Further files are affected too, so I will rebuild everything and fix any remaining ref call sites or old qualified names.

A test should show that the text is unchanged. It should check the shelter phrases: kinds 3 and 6 use the weather word, kind 4 reads "waiting out the storm", and the others read "waiting out the weather". A creature with no hearth act should produce no home line, and wilds act 7 at its own home should give the sheltering-at-home phrase. CampWhy should map a failed query or a reason outside 0..9 to 0. Plan steps outside the plan should still give glyph 0, and a hunt step should keep its glyph rules.